The project no longer compiles cleanly around order issuing. Callers of Orders_Manager.IssueOrder, such as the tutorial's headshot demo, cannot leave out the persistence and looping arguments even though they rarely care about them. Cutscene-sourced move orders probably pick a path lock value that the pathfinding code does not recognise. Order issuing should build again, and cutscene moves should still lock the character's path.

IssueOrder currently requires all twelve arguments, including makePersistent and loopingOrders. Most callers do not care about either, and the tutorial's AimHeadshot call, once its named arguments line up with the real parameter names, stops after inRoom. I'll give both trailing booleans a default of false. Existing callers that want them, such as the Target action that passes true, true positionally, keep working unchanged. Two of Pathfind_Main's CreatePathMission overloads are getting default PathPurpose and PathLock values in the same way, so the two stay consistent. I'd rather use defaults than add another overload. Every overload would otherwise need the same long parameter list, and calls with named arguments are clearer with one signature.

The move path also sets newLock from the order source. A Cutscene source maps to Pathfind_Main.PathLock.Cutscene, which is probably not a member of the PathLock enum and would explain the build break. The intent is plainly to freeze the character's path while a cutscene drives it, so I'll map Cutscene to PathLock.Locked and leave None for every other source. I still need to check what Locked blocks compared with MoveLocked, which the tutorial sets by hand, so that cutscene characters still accept later cutscene orders. A test should issue a cutscene move and confirm the character gets the Locked lock. It should also confirm that a player move gets None, and that an order issued without the two booleans is neither persistent nor looping.